The names in the dictionary build tooling have drifted from what the code actually does, and that makes it confusing to read and to maintain. The inflection builder's main method claims to build an "eng vocab" database. The controllers pass the OMW lexicon file paths around under cryptic names like enTfe and zhTfe. Several local variables still say "web exs" or "cmg" where the data is now auth examples or cmn. The wanted outcome is naming that matches behaviour, with no change to what the tools produce.

In this controller, the inflection action creates an IflDbBuilder and calls BuildEngVocabDbFile. That method writes the inflection database to the resolved output path, so the name misleads. I'm renaming it to BuildInflectionDbFile on IflDbBuilder and updating this call site at the same time. I'm also folding the separate declaration and assignment into a single var declaration. The mid-db action resolves the English and Chinese OMW lexicon files into locals named enTfe and zhTfe. Those names tell a reader nothing, so I'm naming them after the parameters they come from, enOmwLexiconFilePath and zhOmwLexiconFilePath.

This is a pure rename, so behaviour must not move. The paths resolve from the same inputs, and they go to the EnZhMidDbBuilder constructor in the same order. The inflection output path and the RenameToNextNumberedNameIfApplicable call also stay as they are. Public method renames can break other callers, so I need to check that nothing else invokes BuildEngVocabDbFile.

Alongside this, I'm applying the same cleanup elsewhere. In the auth-examples actions in the other controllers, the webExs locals become authExs. Inside IflDbBuilder, the flLw locals become iflLw. In WebExsDbBuilder, the Cmg names become Cmn, bingExsourceDs becomes bingExsDs, and the loop variable erDictEntity becomes sourceEntity. I'm leaving the bingWebExsFile command parameter names alone, because changing them would change what users type on the CLI.

There is no new logic to test. A build passing, plus a small inflection run with a limit that produces the same input and output counts as before, is enough to confirm the rename is correct.